The test class for the later puzzle levels covers only a few scenarios. Several mechanics have no tests: buying meat and vegetables with coins, the coin-king bonus, the little desk reacting to different dishes and the magazine, the cooking sequence whose ending depends on which egg went into the pan, and the market stalls with the egg NPC. Regressions in these win and lose paths, achievements and saved flags would go unnoticed. I want xUnit tests that drive these puzzles through the existing helpers and check visible state, inventory contents, win or lose outcomes and stored preferences.

The class already has Fact tests. They build a level with H.Level, put components in place with H.Put, act through H.Tap, H.Use and H.Drop, and finish with PuzzleTests1.Won or PuzzleTests1.Lost. The last existing test checks that TeacherDiscovery is active and Teacher is not, then calls Lost. I'll add the new tests after it in the same style. I won't build a separate fixture, because the helpers already hide the scene setup and the other puzzle test classes follow this pattern.

The coin path takes the most care. Three Coin components are tapped, and each needs scene, propType and itemSprite set. A fourth coin is a DestoryProp, and tapping it should destroy it. After one Engine.Step I expect that object to be null, scene.Coin to be 3, and the pack to hold four "硬币" sprites. Only three taps touch Coin objects, so the count of 3 is what I assert. Dropping a single coin on ShopMeat must not reveal the meat yet. After two more coins it should be active with coinCount at 2. The first drop probably doesn't count because of how the shop tracks coins, and that ordering deserves a look when the test runs. Using "一碗肉" on the LittleDesk should open the door, show playerTurn and stop the game. After four seconds the teacher watches the book, and the win carries the "硬币大王" title with successLittleAchievement shown. The desk takes a long list of named children, so I'll keep a small Desk() factory to avoid repeating that list.

I also want the other desk outcomes. Giving "一碗菜" with Coin preset to 3 should end in womenTeacherFind and a loss titled "失败之女老师恶魔" with the fail achievement. Giving the magazine should win without the door and without the success achievement. That pins down that the achievement depends on the meat route and not only on a win.

For Think I'll loop over three eggs: "毛蛋", "臭蛋" and "土鸡蛋". Each should store Egg as 1, 2 or 0. The player's face should be PlayerSmile only for 0 and PlayerAngle otherwise. For the first two eggs a named PlayerPrefs key must exist. The test also covers the steps before the egg. Oil should show a smile that goes away after one second as Step1 replaces Step0. Sugar should not bring the smile back. After the egg, PlayerTui should end at think.end2, and the win is "成功之厨师王". PlayerTui needs an Image component, which is probably required by the movement tween.

For the market I'll cover both NPC variants. Each should turn into its Find counterpart and cause a loss. Then comes the full sale flow. Sale gives "人民币" and hides MostPeople. Acting twice on the first shelf should leave only one "老花镜" in the pack. Using the discount flag shows LeftSale and MostPeople1, and after two seconds the second shelf replaces the first. Dropping the glasses there should make Panel a child of PlayerTui. The last case is Action2 on a plain shelf, which should show PlayerEgg after a second and lose with "失败之厨师帽".

Each assertion targets an observable outcome, but the tests can break if internal timing code changes. The delays I use are Engine.Run(1), 2, 3, 3.5 and 4. They need to match what each puzzle waits for internally, so they are worth checking if a test turns out flaky.